The doc comments on the 7- and 8-argument rrTableColumn constructors describe the lookup arguments through a filter editor that readers cannot find in this module. They should plainly say what refType, refTable and refData are and that they go unused, so the comments match the code.

Both lookup constructors chain to the 5-argument form with only name, title, type, table and field. So refType, refTable and refData are accepted and then dropped. The summaries say this, but they explain the arguments through a filter editor. Someone reading this module has nothing to look up behind that reference, so it adds confusion. I am rewording the two summaries. They will say that refType and refTable name a lookup list and that the last argument is lookup data, and that none of these are used. The note that the column filters like the 5-argument form stays.

I am not removing the unused parameters or marking the overloads obsolete. Callers probably still pass lookup arguments, and changing the signatures would spread far beyond a comment fix. This fits with the other naming and typo cleanups going in alongside it. Nothing about behaviour changes. If a test is wanted, it should pin down that a column built with the 7- or 8-argument form filters the same as one built with the 5-argument form.